On the ports tab, choosing the specific-port test, leaving the port box empty and pressing the check button should check nothing. The results list should stay empty, and the tab should come back ready for the next check, with its results columns in place and the button enabled again. Today nothing guards this case. It needs a regression test so that an empty port box cannot break the tab or leave the button disabled.

The existing tests in this class drive the port check through a CheckPorts helper against a real open or closed port. None of them cover the specific-port mode when txtPortCustom is empty. In that state the work the ports thread does probably tries to parse or iterate over no port at all. If it throws on the background thread, the failure is lost, and the button may never re-enable. I want a test that sets up the form the way a user would. That means the address in txtServerAddressPorts, index 1 in cbxPortstestType (which I take to be the specific-port option), an empty port box and the first protocol. Then it runs the work.

I call the private Execute method directly with reflection instead of clicking btnCheckPorts. That way the work runs on the test thread and any exception it throws fails this test rather than disappearing. I then pump messages until lvlPortsResult has three columns and btnCheckPorts is enabled, which is the tab's ready state. Finally I assert that the results list has no items. I need the new System.Reflection import for BindingFlags.